Two player behaviours are only checked through shortcuts today. The tutorial test forces the tutorial step and calls the mission-complete routine directly, so nobody confirms that a fresh install really walks a player through look, zoom and fire and then on to the menu. The headshot test never checks what the bullet camera shows, or that it goes away afterwards. The wanted behaviour: on a fresh install, level 1 starts the tutorial after the story pages. The zoom button stays locked once used. Real kills reach a win with Next, and Next returns to the main menu with level 1 recorded as played. During a headshot the camera follows the bullet towards the soldiers, not back at the shooter, and then the normal view and controls come back.

The headshot test fires and checks the bullet, the slowed timeScale, the hidden fire button and the lost zoom. After the wait it checks the kill, the headshot banner, that time returns to normal and that the bullet is gone. It never asks which way the bullet camera faces. It also never checks that the camera itself is cleaned up. A camera aimed back at the player, or one left active after the shot, would pass. The soldier is picked with FindGameObjectWithTag("EnemySoldier"). If the level also holds a soldier placed in the scene, as the enemy tests now suggest, that lookup could return the wrong one. Looking up the spawned "Soldier(Clone)" by name probably ties the headshot assertions to the soldier the shot actually aims at.

For the view, I use the harness's "look" one second into the flight. The output has to contain "tap Head" and must not contain "tap Player". That checks what is actually rendered, which is better than reading a transform's rotation: a rotation check would pin one way of building the camera, while the look output pins what the player sees. At the end, Bullet(Clone) and BulletCamera must both be inactive, and the fire button must be back.

The tutorial test today sets GameConstants.TUTORIAL_TAG to 7, disables nothing, reads the ZoomButton BoxCollider directly, and starts MissionComplete(0) on GamePlay. None of that is a path a player can take. I want it to run like a fresh install instead. It starts Mission, KILL_ZONE, level 1, and taps through the three story pages. TutorialHint1 and BeginScreen must not show straight away; the hint appears only after a further wait, with the tag at 8. A small drag of 10 pixels should count as looking, because a real first look is often small; the old test used 100. The zoom lock is checked through input as well. A second tap on ZoomButton must leave the player zoomed, whatever way the lock is built, so the collider flag is no longer asserted.

After the fire tap, the test waits long enough for the bullet sequence to finish before checking tag 12. The win then has to come from real kills, so three soldiers are killed and the success panel with NextButton must appear, without Restart or Home. Next has to load MainMenu with lastLevelIndex at 1 and TUTORIAL_TAG at 2, so finishing the tutorial also records level 1 as played.

This needs the kill helper, which today sits privately in the mission-end tests, to be shared, probably from the common test base. Because a fresh install now enters the tutorial, tests that start level 1 for other reasons must first mark the tutorial as done. Otherwise the hints and locked buttons get in their way. The mission-start and enemy tests need that step. The game code for the tutorial trigger, the zoom lock, the bullet camera's direction and its cleanup still needs a look to make these pass.

The tests should pin down four things. No hint appears before the pages are closed. The tag moves 8, 9, 11, 12 as the player looks, zooms and fires. The locked zoom button ignores taps. The menu is reached with the expected level index and tutorial step. For the headshot, they should pin the forward-facing view mid-flight and the removal of both the bullet and its camera once play resumes.